When the viewer's main window switches to full screen and back via the normal-screen menu item, the existing test checks only that the left panel comes back at its old width. It never checks that the window returns to its earlier screen position. Pin that down so a regression is caught.

The test starts a scanned MainForm, creates a new channel list, and selects a channel. It then toggles to full screen and back with normalScreenToolStripMenuItem. Afterwards it asserts that m_LeftPanel is visible again at its remembered width and that the toolbar item is unchecked. It says nothing about the form's Location. A full-screen switch probably moves the window to the screen origin or maximizes it, so restoring it could leave the window in the wrong place without any test failing.

I'm setting the form to a distinctive, non-default position, (37, 41), right after StartScanned, before anything else touches it. After returning to normal screen I assert that Location equals that point. Odd values are better than zero or the default startup spot, because those could match by accident. The new check belongs next to the other restore checks, before Viewer.Stop. The test code is the only thing I need to change.